Handlers listening for post attachment changes only receive the attachment. When the caller already has the owning post loaded, such as the file and photo galleries, handlers cannot see it and must reload it. The event should also pass the owning post, or nothing when it is unknown.

Today `BeforeAttachmentChange` and `AfterAttachmentChange` in `PostEvents` forward only the attachment, state and application type to `PostEventManager.ExecuteAttachmentChange`. The `SBPostAttachmentEventHandler` delegate therefore gives handlers nothing about the post. The gallery code that turns temporary attachments into a post's attachments usually holds the `Post` already, so handlers that need it would have to look it up again. I am widening the delegate and `ExecuteAttachmentChange` to carry a `Post`. I am also adding overloads of both event methods that take the post first. The existing three-argument methods stay and pass null, so callers such as `PostAttachments.Add` keep compiling unchanged.

The delegate's comment must say the post may be null, because every current call path supplies null. Every handler subscribed to `BeforAttachmentChange` or `AfterAttachmentChange` has to be updated to the new signature, and each one still needs a look. A test should check that a handler receives the exact post passed through the new overload, and receives null through the old one.